In the network editor, the paint handler names its drawing surface `grawEditorScreen`. The name reads like a typo, and it doesn't say what the object is. In another form, the focus handlers on the neuron diagrams are called `component_Click` and `component_ClickLeave`. They actually run when a diagram gets or loses focus, not when it is clicked. Misleading names like these slow down anyone reading or changing the drawing and highlighting code. I'd like both places to use clear, accurate names while the behaviour stays exactly as it is now.

The paint handler for `panelNetEditor` takes `e.Graphics` into a local called `grawEditorScreen`. It shifts the drawing by the panel's `AutoScrollPosition`, then paints each neuron. For every weight it draws a link line and the weight value as text at the midpoint. It also draws the pending link line to `mousePoint` when a new connection is being made. The name itself is the problem: "graw" is unclear, and "Screen" suggests the whole screen, not the editor panel's graphics.

I'm renaming the local to `editorGraphics`. That says where it belongs and what it is. Because it's a local, every use sits inside this one method: the translate, the neuron `Paint` call, the `DrawLine` and `DrawString` calls, and the final pending-link line. No other code can refer to it. Nothing else in the method changes, including the scroll offset, the `Offset` tweaks to the line endpoints, and the disposal of `font` and `solid`.

The diagram handlers get the same treatment in the other form. `component_Click` and `component_ClickLeave` are attached to `diagram.Enter` and `diagram.Leave`. They set `bChosen` on the neuron found through `formEditor.neurons` and then invalidate the editor. I'm renaming them `diagram_Enter` and `diagram_Leave`, which follows the usual control_Event pattern and matches the events they handle. The subscriptions where diagrams are created have to change along with the method names. If any designer file or other place subscribes these handlers by their old names, it needs updating too. I should search the project for the old names before building.

No behaviour should change, so there's no new test to write. A build confirms every reference was updated. A quick manual check would confirm the editor still draws neurons, links and weight labels correctly while scrolled. It would also confirm that focusing a diagram still highlights its neuron, and leaving the diagram clears the highlight.